The log header's elapsed-time rows ("s≈" for time since logging start, "l≈" for time since the last entry) each pass a long tail of boolean options (plus, complete, ignoreZeroComponents, forceSeconds) to the time format provider. The provider's options are being reworked elsewhere. These rows should use its standard formatting instead of restating every flag, while still showing elapsed times in a compact form.

Right now the header builder formats loggingTime.TimeSinceLoggingStart and loggingTime.TimeSinceLastEntry through _timeFormatProvider.ToString. Each call passes the span, a null, the same decimal-place count twice (NumberOfDecimalPlacesTimeSinceStart or NumberOfDecimalPlacesTimeSinceLastEntry), and entry.CultureInfo. It then adds the named arguments plus: false, complete: false, ignoreZeroComponents: false and forceSeconds: true. The provider's signature is changing elsewhere, so those named arguments probably no longer exist or now have defaults that cover this case. Keeping them would either break the build or keep restating behaviour that the provider should own. I am dropping the trailing flags and calling with just the span, format, decimal places and culture. I am not building a local wrapper that re-applies the old flags, because that would duplicate the provider's policy in this component.

The risk is in the output. If the provider's defaults differ from the old flags, the header text changes. A sub-second span could lose its forced seconds component, or a sign could appear. The text length feeds headerWidth through Math.Max, so any change also shifts the header column width. I still need to check the provider's new defaults and any other callers that relied on these flags. A test should format a zero span, a sub-second span and a multi-minute span for both rows. It should check the exact "s≈" and "l≈" strings and the resulting header width.